In the repository editor, a column that a field still uses cannot be removed cleanly. When I delete such a column, the integrity dialog says "The column cannot be deleted while these use it.", and I confirm it with OK. At that point both the column and the field that uses it should be deleted. Today that confirmed delete does not go through. It should, so that a column can be removed without first editing every field by hand.

When the integrity dialog is confirmed, the delete probably runs through a rowset whose select is built by `BuildSqlCommand`. That select joins the main table to others with `BuildClause`, which writes "LEFT OUTER JOIN T A ON S.C=A.C AND ..." or the join's other kind with the same ON conditions. The code then appends a where clause naming key columns such as APPSYSTNAME unqualified. With an ON join those names exist in both tables, so the statement is probably rejected as ambiguous. I could qualify every where clause the code builds, but those are assembled in many places. Changing the join itself is easier. When the source table is the main table and every join column has the same name on both sides, I emit "USING (C, ...)". The shared key then exists once and unqualified names resolve. Cross joins and joins without columns stay as they are. I leave right outer joins on ON, and joins whose source is another joined table too, since USING there would not tie to the main table's columns.

`BuildClause` now needs the main table name, so its caller passes `TableName`. The join test for GRPAPPQUEST must now expect the USING form. Select lists that still qualify a join column, like APPQUEST.QUNAME, need a look, because some databases reject a qualifier on a USING column. The new editor test should add a column, point ACCESSCAT at it, delete it with the confirmation and OK queued, and then check the dialog text. It should also check that both the SYSTCOL and SYSTQUEST rows are gone.